The game manager hard-codes the number of achievement kinds (8) and power-calculation slots (80) in several places: array sizes, reset loops, UI refresh loops and the reload of achievement counters. The rare enemy is also recognised by the literal id 8. These copies must all agree with the actual set of kinds. If someone adds an achievement or power type, or moves the rare-enemy id, some of them go stale without any warning. That causes index errors, counters that never refresh, or caches that are not cleared on restart. Each count should come from a single source of truth, with behaviour unchanged for today's values.

In MyGameManager, achieveVaule is created as an array of 8 in two places: at declaration and when counters are rebuilt from the server result. Two loops, one at startup and one on a panel refresh, run j or i from 0 to 8 and call achieveManager.TextUpdate, and the startup loop also calls NowGetedAchieveCountUpDate. NowPowData and PowDataLevel are sized 80, and the restart path clears them with a loop to 80. The comment there explains why: the PowCalculation caches must be cleared along with the levels. The coin-drop branch checks deadEnemy.id == 8, and its own comment admits this is RareEnemyId. Every one of these numbers duplicates a fact that already lives somewhere else.

I want each bound to come from the enum that names the categories. That means (int)AchieveType.Length for achievements and (int)PowType.Length for the power slots, and the drop check compares against RareEnemyId. Other ways are possible. One is a private const int for each count in this class. Another is to read achieveVaule.Length inside the loops. A local const is still a second copy that can drift from the enum. Reading the array length would not help the fresh allocation after a reload, and the AchieveManager side also needs the count. The enum already defines the categories, so a trailing Length member keeps the count beside them. The same pattern is going into PlayerHelper.skillUps and HelperManager's skill sum through SkillType.length, and the history "type" codes in Service get named values, so the whole codebase moves the same way.

Behaviour should stay identical, and I have to check that it does. AchieveType.Length must equal 8 and PowType.Length must equal 80. The enum order also needs a look, because persisted or server-side counters are probably indexed by position, and reordering would shift saved values. RareEnemyId needs to hold 8, and I need to confirm it is reachable from this method. The achievement loops call into achieveManager with each index, so its own arrays probably have to be sized from the same enum, and that still needs a look. The reload comment relies on replacing the whole array so that missing columns stay zero, and this is kept.

A test should pin down a few things. The achievement and power arrays must have the enum's length after construction and after a server reload. The restart path must zero every NowPowData and PowDataLevel slot, including the last index. Killing an enemy whose id equals RareEnemyId must still produce ten times setEnemyDropMoney split into 10 coins, and any other id must take the normal path.